The advanced search box's readiness manifest is meaningless today: whoever asks for the current one always gets a Ready record, whatever the box actually holds. Readiness should be reported from the advanced search box's real state, so a caller checking it learns something true about that box instead of a constant.

Right now DRAVOLIOSearchBoxAdvancedReadinessManifest has a shared CreateCurrent that returns a new instance with status Ready on every call. It never looks at any search box, so any IsReady check built on it is vacuous. The state class behind the advanced box, DRAVOLIOSearchBoxAdvancedState, tracks suggestions, recent searches and filter tokens. That makes it the natural owner of a CreateReadinessManifest factory. I'm dropping CreateCurrent rather than keeping it beside the new factory, because a second path that always says Ready would undercut the real one.

I'm also renaming IsReady to ReadyForAdvancedSearchBox. That names what the readiness is for, in the same style as ReadyForDeveloperDisplay on the developer panel snapshot. The record stays immutable, with its status fixed in the constructor, and the summary now points to its builder. Every caller of CreateCurrent or IsReady still needs to be found and updated. A test should check that the property is true only when the status is Ready, and that the state's factory reports that state's actual status.